The debug cheats panel recomputes its measured money and gum rates for every window on every frame, even while the panel is hidden with F1. That is wasted per-frame work in a debug-only component. The rates should be computed only while the panel is visible. Old deltas should still be pruned so the queues stay bounded.

Each frame, Update first dequeues entries from _moneyDeltas and _gumDeltas whose time is more than MaxWindowSize before now. It then loops over WindowSizes, calling SumSince on the queues and dividing by each window length to fill _actualMoneyPerSec and its counterpart. That loop runs whether or not _showPanel is set. The rates are probably only read when the panel draws, so computing them while hidden does nothing useful.

I keep the pruning unconditional. If I skipped the whole body when hidden, the queues would keep growing while the panel is closed. Then the first frame after F1 would have a large backlog to drain. So I return early on !_showPanel only after the dequeues, and I reword the summary to match. When the panel reopens, the rates are recomputed that same frame from the already-pruned queues, so nothing stale shows. I still need to check that nothing else reads the rate arrays while the panel is hidden. A test should check that queue pruning still happens while hidden and that the rates are correct on the first visible frame.